The fit-to-content test for the dark theme with a banner is too weak. It checks one corner pixel of the banner and a loose lower bound on the node's top edge. A graph that is not centred in the area below the banner would still pass. The test should pin the banner's full width and the graph's centred position.

Right now the test resizes the surface to 500×400, calls FitToContent, and renders. It then asserts only two things. The pixel at row 3, column 3 must be GraphTheme.Dark.Banner, and the top of the NodeBody region must fall between 76 + 24 and 400. Both checks are loose. A banner that covers only the top-left corner passes. So does one that stops short of its 76 rows. A graph dropped anywhere in the lower part of the view, without being centred, also passes.

I want exact expectations instead. Every pixel in row 70 should be Banner. That row sits inside the 76-row banner, so this shows the banner spans the full width at nearly its full height. For placement, a zoom of 452/600 makes the graph 226 rows high. Centred in the 324 rows left under the banner, that leaves 49 rows on each side, so its bottom lands at 76 + 49 + 226 = 351. Asserting that the NodeBody bottom lies in 346–351 allows a few pixels for rounding and edge antialiasing. It still rejects content that is top-aligned or shifted. I'll write that arithmetic in a comment so the bounds are not magic numbers.